The match test code keeps its own copies of helpers that other test files also need: running frames until a condition holds, finding the newest dialog under ShellManager's popup, and setting a platform A/B switch for the length of a test. The home and league tests carry near-identical copies of the same things. The copies can drift apart, and each new test file copies them again. I want the match tests to use one shared set of helpers, so the behaviour is defined in one place. The match tests should behave exactly as they do now.

Today MatchPlay defines RunUntil and Dialog<T> as public statics. RunUntil steps StandIn.RunFrames(1) until the condition is true or maxFrames (default 2400) is used up, then asserts the condition. Dialog<T> takes the popup child of ShellManager.Instance, collects the components of type T under it and returns the last one, or null. MatchPlay and MatchTests call both all over the file. Two tests also set PLATFORM_VERSION32 by hand, inside a try/finally that sets it back to null.

These are not match-specific. HomeTests has its own Dialogs<T> and an Escape helper. LeagueTests has Popup<T> and a WithSwitch that does the same try/finally for any version number. A HomeTests purchase test writes a RunUntil-style loop inline. The shared Play helper class already starts the game and runs frames, so it is the natural home. I am moving RunUntil, Dialog<T>, a Dialogs<T> array form, a back-key press and WithSwitch there.

In this file the work is mechanical. Every RunUntil and Dialog call, whether inside MatchPlay or through MatchPlay.* in the tests, becomes Play.RunUntil and Play.Dialog. The two hand-rolled switch blocks become Play.WithSwitch(32, …) with the old body as the lambda. MatchPlay keeps its match-specific helpers: Start, Catch, Drag, Dunk, Continue, RunClock and the tutorial steps. With LastOrDefault gone from here, the System.Linq using can probably go too, but I still need to confirm nothing else in the file needs it. System stays, because Func and Action are still used. I could leave thin forwarding wrappers on MatchPlay so call sites stay unchanged. That would leave two names for one thing, which is the same drift I'm trying to remove, so I'll call Play directly everywhere.

Behaviour has to match exactly. Play.RunUntil keeps the 2400-frame default and the final Assert.True. Play.Dialog keeps the call without the include-inactive flag, so it finds only active dialogs, like MatchPlay's did. That matters for assertions like Assert.Null(Play.Dialog<DialogResultEasy>()) after a close. For the switch, version32.ToString() and value.ToString() give the same string, and the literal "1" equals 1.ToString(). WithSwitch builds "PLATFORM_VERSION" + 32, the same name, and still clears it in a finally. A failing assert inside the lambda therefore leaves the variable cleared for the next test.

The lambda changes one small thing: the test body becomes a closure. It captures version32 and steps from the Theory parameters, which is fine, and locals like meter and dial stay inside it. Exceptions from Assert propagate out of the Action unchanged, so xunit reports failures the same way. Other files change alongside. HomeTests and LeagueTests move to Play.Dialogs, Play.Dialog and Play.WithSwitch. LeagueTests' Popup passed the include-inactive flag, so that file's owner should check nothing there relied on finding inactive dialogs. HomeTests' Escape ran 15 frames after the key-up, while the shared back press takes the frame count as a parameter, so its callers need to pass that count. Any other file that called MatchPlay.RunUntil or MatchPlay.Dialog must be updated or it won't compile.

No new test is needed here. The existing match tests are the check: the tutorial theory for both switch values, the shot meter, the overtime clock, quitting from the in-game dialog, and the result-dialog ad paths. They should all pass unchanged, with StandIn.Exceptions still empty. If anything, I'd want a run where a test fails inside WithSwitch, to confirm that the following test still sees PLATFORM_VERSION32 unset.